Several service-access methods build local objects that are never used. GetSMAInvestorType, GetPossibility and GetRecommendOption each create a `_params` dictionary, and GetMasterData creates a `ResultList` that it never returns. GetMasterData's doc comment still mentions that unused local list. The dead locals should go and the comment should be corrected. This matters because the clutter misleads readers about what gets sent or returned, and nothing the methods do should change.

In GetSMAInvestorType, GetPossibility and GetRecommendOption, each `try` block starts by creating a `Dictionary<string, string> _params`. None of the nearby lines use it afterwards. GetMasterData creates `listfunddetail`, and its summary admits that "the local list is never returned". These leftovers suggest that request parameters or a fallback result matter when they don't. I'm removing the declarations outright rather than wiring them in, because wiring them in would change what is sent or returned.

Before deleting, I need to confirm that `_params` and `listfunddetail` aren't referenced later in those method bodies. For GetMasterData, that includes the catch path. The doc comment keeps its true part: with no simulation branch, the method always calls the service even in "sim" mode. The same cleanup applies elsewhere in the layer, for example the unused `headers` dictionaries next to the robo operations. Since behaviour shouldn't change, the main check is that the project builds cleanly. Existing tests for these methods should pass unchanged.